The "导入提派费用" import form, like the booking detail form, does not lay out its menu bar the way DevExpress expects. The bar's docked area can end up overlapping or misplaced relative to the form's content. The bar should sit cleanly on top, above the content, as the designer defines.

In Frm_InputDpData_Input's InitializeComponent, barManager1 is created before SuspendLayout and configured between SuspendLayout and ResumeLayout. Unlike a normal designer-generated form, it is never wrapped in ISupportInitialize BeginInit/EndInit. DevExpress BarManager relies on that pair to defer building its bars and dock controls until every property and child is set. Without it, the bar dock controls are probably sized and placed too early, so the bar's dock can overlap the top content.

The fix is the standard designer pattern. I cast barManager1 to ISupportInitialize, call BeginInit before SuspendLayout, and call EndInit just before ResumeLayout. I prefer this over adjusting positions or dock order by hand, because that would only mask the ordering problem. The booking detail form, Frm_CustPlan_OutStock_Dtl, gets the same treatment. A test should show the form and assert that the BarDockControl holding the bar ends at or above the top of the content, the way the booking detail test does with panel_Head. Other forms that use barManager1 probably need the same check.